When the hero dies after reaching a checkpoint, the Restart button on the dead screen sends the player back to the very start of the level, as if no checkpoint had ever been saved. This makes checkpoints pointless, including the locked ones players pay coins or watch an ad to open. After a death, Restart should reload the level from the saved checkpoint. The pause menu's restart should still start the level fresh. The death, interstitial-ad, checkpoint and restart flows have no automated tests yet, so they need tests that pin this behaviour down.

The dead screen's restart button is wired to GameController.restart_level. As I understand it, restart_level clears the set checkpoint before reloading, which is right for the pause menu's restart but wrong after a death. GameController.load_level with an empty name reloads the current level and leaves the checkpoint in place. The fix I want is to point the dead screen's restart at load_level("") and leave restart_level alone.

Changing restart_level itself to keep the checkpoint would also change the pause-menu restart, and that one is meant to start the level afresh. Adding a new entry point is more than the problem needs. The onClick wiring in UiBuilder can already pass a string argument, so rewiring the button is the smallest change and keeps the two meanings of "restart" apart. A short comment there should say why this button uses load_level rather than restart_level, so nobody "tidies" it back.

The tests need one change to their helper. Load currently calls Start() every time, which starts a fresh host and throws away state set up earlier in the test, such as coins bought in the main menu before loading lvl_3. I'll only call Start() when Host is null. A test that really wants a new run can still call Start() itself and then load the level directly.

On coverage, the first test should script lvl_3 down to one life and then let a mops hit the hero. It pins that the dead screen appears, that heroT is false, and that "analytics: fail_lvl_3" is logged with no ad. It then pins that restart reloads at (1,1) with 2 life, one jetpack and 3 enemies. The ad test should check the cadence. After the first death show_culldown is 1 and no ad shows. The second death logs "ad: interstitial", and after a few frames the closed ad opens the dead screen, with show_culldown back at max_culldown. With Player.unlock_checkpoints set, later deaths show no ad at all.

The checkpoint tests cover the cases that are easy to get wrong. An open checkpoint at (4,5) should save at once and vanish. A locked one at (4,8) should bring up checkpoint_screen. The coin button should not be interactable with 0 coins, while the ad button should save the spot, log the rewarded analytics event and write PL_opened_checkpoints_level_0 to PlayerPrefs. After the spider kills the hero, restart must put him at (4,8) with full life. Both checkpoints must be gone, since the earlier one is consumed along with the one it is linked to, and the enemy at (3,2) must still be in place. The coin test should buy coins through the ad in the coin shop, going from 0 to 7, and pay for the locked checkpoint, leaving 4.

The last test also checks that pause_restart still goes back to (1,1) with use_checkpoint false. Meanwhile the paid checkpoint must stay opened, with its open mesh active. A fresh Start() and load of lvl_3 should read the opened state back from storage. That guards the other half of the split: a death keeps the checkpoint, a deliberate restart drops it, and a checkpoint that has been paid for stays open either way.